The HausarztPlus module no longer builds against the updated shared types. The audit error grid, which should list only the most severe audit results, and its link-styled error message column both fail to compile. The grid must build and behave as it did before.

The grid-building code keeps only audit results whose ErrorType equals AuditErrorType.Error and turns each into a DataRow. In the layout handler it styles the errormessage column as a link using a bare ColumnStyle.URL. Both references probably break because the shared types changed. The severity member appears to be named Fatal now. A second type named ColumnStyle probably became visible through the usings, which makes the bare name ambiguous.

I'll switch the filter to AuditErrorType.Fatal. Before that, I need to confirm Fatal is the same top severity under a new name and not a different level, or rows would quietly appear or vanish. The comment above the filter still says "Error" and should be checked. For the column style, I'll fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle.URL rather than change the usings, because other code in the file may need the other ColumnStyle. The same qualification, the Fatal rename and the other renamed enum members are needed in the other HausarztPlus views. A test should check that only Fatal results produce rows and that errormessage still renders as a link.